The spawn-position code in AeroEnemy.Appearance writes its column range as hexadecimal literals, which makes the cell range hard to read at a glance. It should use plain decimal numbers so the intent is obvious and the code matches the style cleanup across the enemy and pilot classes, without changing behavior.

In Appearance, the start cell's X coordinate comes from Random.value scaled by 0x06, truncated to int, then offset by 0x04. The Y is -2f, and the position is pushed back along Vector3.forward by 7.6 plus up to 0.2. The hex literals are just 6 and 4. Nothing about the value needs hex, and readers have to translate them mentally. I'm writing them in decimal. The expression keeps its exact shape: the int cast still applies to the product before the offset is added, so the column stays in the range 4 through 9 inclusive, plus 10 in the rare case where Random.value returns exactly 1.

This matches the same tidy-up in Frog and GoodPilotBase. There I'm comparing a float against 0.0f instead of 0.0d, scoping loop variables inside the for statement, and dropping a no-op "+ 1 - 1". Behavior must stay identical. The simplest check is that spawned aero enemies still appear in the same column band as before.